Each test class builds its own way into the game. Player tests, HUD tests and family tests each repeat the click path through Missions and the tutorial, with small differences in waits and input resets. Shop tests load the game scene directly and skip the menu, and the angry-animal variant is switched on in two different ways. Tests should reach the game the way a player does, through the menu, by one shared route, and should start the angry variant the way the project does. Then a fix to that route lands everywhere at once, and no test exercises a start the real program never makes.

Today PlayerTests has a private Game helper. It zeroes the Forward, Horizontal and Vertical axes through typed "axis" lines, types any menu lines it is given, then clicks Missions, waits 6, clicks Next three times and waits 0.5. HudTests has its own StartGame, which zeroes the same axes through CrossPlatformInputManager.SetAxis, calls Play.Start and types the same clicks with no final wait. FamilyTests types the path again and adds a 0.2 wait. ShopTests skips the menu altogether with Play.Start("game"), which passes the scene name through Open into SceneManager.LoadScene. So there are three copies of the tutorial path, and one entry that never happens in a real run.

The angry variant is just as scattered. One PlayerTests case sets GAME_ANGRY to "1" around Play.Start in a try/finally. The family pack test enters the game normally and then sets GameManager.Instance.settings.isAngryAnimal by hand. That second form skips whatever the project does at startup for that variant, so it tests a state the program might never reach.

I'll move both into Play. Start and Restart lose their scene parameter and always load "menu". A new entry method types the caller's menu lines, then Missions, the 6-second wait and the three Next clicks. A companion start sets GAME_ANGRY, calls Start and clears the variable in a finally. I could keep the scene parameter and let tests choose, but that keeps the shortcut alive, and the point is that there is one honest road in. The shared entry carries no trailing wait. Tests that relied on the settle time add it themselves, as FamilyTests does with "wait 0.2". The PlayerTests cases now go straight on and will need checking. The shared entry also drops the axis zeroing that both old helpers did. Whether Open's reset clears CrossPlatformInputManager's axes still needs a look, because a leftover Forward value from an earlier test would move the player.

The pack test now starts angry and then calls Random.InitState(2) before entering the game, because Open seeds with 1 and the bot placement changes once the real startup path runs. The comment should say why: no hyena should come near the pack in the first half minute. The HudTests console capture around the ad and analytics events moves into a small Play helper that returns what was written, so the try/finally restoring Console.Out lives in one place. With that, HudTests no longer needs System or System.IO.

Because ShopTests now enters through the menu, the elder checks fit better at the end of its age purchase flow than in a separate PlayerTests case. After the last BuyAge it closes the shop, enters the game and checks scale 1.1, damage multiplier 1.2, max health 120, the hunt and material deactivators, and the "Elder" material. Then it reopens the shop on the ages tab to go on to Grow. That way the stand-alone GrowsThroughTheAgesToTheElderWithItsMaterial test goes away without losing any assertions.

For verification, every converted test should still pass on the shared entry. The angry health-bar test must still show no bar after a plain Start, which confirms the variable is cleared. The pack test should spawn its ally by the 16-second wait with the new seed. Other callers of the removed scene parameter elsewhere in the project need updating too.